The highlight selection in HighlightV2 builds its kept-shot list from unnamed tuples, so the overlap check and the final ordering read `p.Item1`. That obscures what each element holds. Readers and callers should see the shot and its score by meaningful names, with selection behaviour unchanged.

Today the method ranks candidates by rescored value and builds a `kept` list of `(AiShot, double)` tuples. It walks the ranked list greedily, stopping at `maxShots` and skipping any candidate that would exceed `budgetSec` or overlap an already-kept shot. The overlap test and the final `OrderBy` both reach the shot through `Item1`. That works, but the reader has to remember that `Item1` is the shot and `Item2` the score. Because the list is returned, callers probably see positional names too, unless the method's return type already names the elements, which I still need to check.

I'll name the tuple elements `Shot` and `Score` on the list declaration and use `p.Shot` in the overlap test and the ordering. Adding `cand` still works, because tuple conversion is positional, so `ranked` can keep its lowercase `shot`/`score` names. Renaming those too would spread the change for no gain. The comparisons and budget logic stay exactly as they are, so existing tests on overlap rejection, budget limits and start-time ordering should pass unchanged.